Each job test has to build the player's world by hand before it can do anything on the map: it sends where the town stands, which kingdoms exist, and for the hunt, the hero's empty last hunt. Other suites do the same with a bank offer. This repeats in many places, disagrees slightly from test to test (kingdom 9 in one place, 8 in another), and hides what each test is really about. The simulated login should already hand over a plausible starting world, and the map tests should start from that instead of resending it.

Today OpenTheMap first sends a cty.cod that puts city 1 at 100,300 in kingdom 7 and a knd.lst with kingdoms 7 ("Seven") and 8 ("Eight"). It waits until KingdomManager.KingdomsById holds two entries, and only then presses BottomPanel.CityWorldBtnClicked and waits for the world view. The hunt test also pushes an hro.upd with an empty 'hla' so the hero has no last hunt. The tests supply all of this because the login they start from probably leaves these things out. Now that the login is being made fuller, and should carry the town's coordinates, both kingdoms and, probably, the hero's empty last hunt, these sends are redundant. They could also clash with what the login already set.

I'd rather drop the sends than keep them as harmless repeats. A test that resends kingdoms masks whether the login really delivered them, and the wait on exactly two kingdoms would pin a count the login now owns. So OpenTheMap only opens the world view, and its summary states that the town sits at 100,300 of kingdom 7 as the login gave it. In the hunt test the rsc.add, evn.add and loc.upd stay. The troll still sits at 126,340 with 'ap' 30 against the hero's 40 energy, and the test still waits for a single world location. The comment stops mentioning the last hunt.

The same cleanup runs through the other suites, and each one needs its expectations checked. Where a test now sees the login's extra data, such as a bank offer with id 11 or a first act.gst report, the counts and waits change. Kingdom numbers that assumed 9 move to 8 to match the login. The map tests should still pin the key facts: the world view actually opens, and the hunt's troll location arrives, without any kingdom or city setup sent by the test.